When a call such as AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends it again, so updates or statements the server already ran can run twice. A timeout should reach the caller as an error and not be silently retried.

Today the proxy treats a TimeoutException like a dropped connection. It calls InicializaServer and repeats the same call on a new channel. A timeout does not mean the request never arrived. The server may just be slow and may finish the work after the client gives up. I will throw a COMException carrying the exception type name and the inactivity message, and keep the retry only for CommunicationException in EjecutarSQL. I also want Set_Appserver to abort the old channel before it replaces com, so a reconnect does not leave the stalled channel open.

To test this without changing the real server, the test harness that runs the server process needs a way to freeze it. A SIGSTOP now and a delayed SIGCONT keep the connection open, so the call reaches the server and is answered late. The test gives the channel a one-second OperationTimeout and pauses the server for three seconds. It then asserts that both calls throw COMException with the expected message text. Between the two calls it reconnects and logs in again, because the timed-out channel is probably no longer usable.